The Earnie migration maps source codes onto enum members that do not fit the target payroll model. The holiday period codes D, H, M, W, X and % come out as Diary, Financial, Monthly, Weekly, ANH and Tax instead of the units they mean. Pay method 4 comes out as Direct. Migrated employees need their holiday period and payment method translated correctly.

The holiday period reader takes the HolidayPeriod column as a string and upper-cases it. It maps D, H, M and W to DefaultsHolidayPeriod.Diary, Financial, Monthly and Weekly, and maps X and % to ANH and Tax. Any other value, including an empty one, returns null. These names do not describe the Earnie codes: D, H, M and W are units of days, hours, months and weeks, and X and % are accrual methods. The target members are Days, Hours, Months, Weeks, XAccrual and PercentAccrual.

In the pay method switch, case 3 returns Cheque and case 4 returns PaymentMethod.Direct, which should become Credit. That matches the extension helper, which now maps its credited codes to Credit. It also fits the pension fund code, which picks Bacs or Cheque. The null default in both switches stays as it is. A test should feed each holiday code in both cases, plus an unknown code and an empty one, and check pay method 4. Any other uses of the old enum names probably still need a look.